The start-flow test only covers the first two screens. It checks that the logo appears, that the title follows with the start button focused, and that pressing submit closes the title. Nothing checks what a new player goes through after that: entering a name on the profile card, confirming it, the intro postcard, and landing in the first scene, Redland. A regression anywhere in that path would go unnoticed. I want one test that drives the whole new-game path from logo to Redland with simulated input. It should confirm that the entered name is saved as an existing profile.

Right now the start test builds an EventSystem with the Rewired standalone input module and a StartGame object. It steps 90 frames and asserts the window moves from GameLogo to GameTitle with StartButton focused. Then it presses UISubmit, runs two frames around a Rewired.Device.NextFrame call, and asserts that /GameTitle is gone. It stops there, and it wraps everything in try/finally to destroy the two objects it created.

The real need is to follow the game past the title: GameProfile, where the CardPlayer's nameInput takes a name and an answer button confirms it, then GameIntro, where a postcard button appears only after a delay, then a scene load into Redland. Each step needs the same "press, then step frames while advancing the input device" pattern. Repeating that inline would bloat the test, so I'll add a small static helper. It takes a frame count and an optional action to press once, and each frame it runs PlayerLoop.Frame at 1/60 and then Rewired.Device.NextFrame. Existing frame stepping becomes calls to it.

Several steps are timing-sensitive. Setting the name text then running one frame lets the input field settle before I focus AnswerB through FocusManager.SetFocus; I assert that call returns true so a missing button fails loudly. After confirming, I check Profile.Instance.Name is "Keith" and IsProfileExists for the current Index. On GameIntro I assert the postcard Button does not exist yet, step 150 frames, and expect it focused. That pins the delayed reveal rather than just the final outcome. Then a few frames of submit should leave Redland as the active scene. I'm dropping the try/finally cleanup. Once the flow loads Redland, the created objects may already be torn down with the old scene, so destroying them explicitly afterwards probably makes little sense. I still need to check how the fixture resets state between tests.

Other pieces likely have to change too. The profile, intro and Redland scene must be loadable in the test environment, and the Rewired and UI stubs must support input field text and focus. Profile writes may need an isolated store so the test doesn't leak a saved "Keith" into other tests.